The designer's `Definition` class, the XML document of one table definition, keeps its own copy of the table-definition vocabulary: the table types, the column tags and their XML names, the root and column tag names, and the `ColumnNum` attribute. `TableDefinition2` already defines all of these, and the comments say the two are meant to match. Two copies can quietly drift, and a renamed tag would then break saved definitions. I want `Definition` to be a `TableDefinition2`, so there is only one vocabulary. Reading and saving a virtual table's query, and copying a column into a virtual table, must keep producing the same XML.

Today this schema-management class works through `_definition.Document` to reach the XML. `GetQueryDefinition` looks up the query element under the document root and returns its outer XML, or "" when there is none. `SetQueryDefinition` removes any old query element and, when the new text is not blank, imports it as a node. The column-copy routine does the following:
- It scans the existing columns for the highest `ColumnNum`.
- It imports the source column element and strips its `foreignKey` children.
- It stamps the internal name and `ColumnNum` with highest + 1, and `Priority` with highest + 2.
- It writes PK "N" plus the table alias and class name through `Definition.SetColumnValue`.

All of those names (`Document`, `TagName`, `ColumnNumAttribute`, `SetColumnValue`) belong to `Definition`'s private copy of the vocabulary.

That copy is the problem. `Definition` declares its own `TABLETYPES` and `columnTags` enums and a `ColumnTagNames` string array, and its comment says it uses the same vocabulary as `TableDefinition2`. I am making `Definition` inherit from `TableDefinition2` and dropping the duplicates. The members this file touched therefore disappear, and the code has to use what `TableDefinition2` exposes instead:
- `XmlDocument` for the document
- `GetColumnTagName` for a tag's XML name
- `ColumnNumAttributeName` for the column-number attribute
- `WriteColumnTag` for writing a column value

I could keep thin aliases on `Definition` under the old names so callers would not change. That would leave two names for every concept, which is the kind of duplication I am removing. So I am updating the callers instead.

Behaviour here depends on the inherited names yielding the same strings as the deleted ones: "ColumnNum", "foreignKey", "InternalName", "columnPK", "columnTableAliasName" and "columnTableClassName". That still needs a check against `TableDefinition2`. It also depends on `WriteColumnTag` writing values the same way `SetColumnValue` did, in particular creating the tag when the copied column lacks it. That needs a look too.

References such as `Designer.Definition.columnTags.PK` and `Designer.Definition.TABLETYPES` should still resolve through the derived class, probably without further edits. The imported copy's foreign-key loop removes children while iterating a `SelectNodes` result. That already happens today and is unchanged.

Other callers move the same way: the column wrapper's `GetTag`, `IsPK`, `ForeignKeyName` and `SetForeignKey`, and the code that builds a definition from database metadata. Anything else in the project still using the old names will fail to compile, which makes the rest easy to find.

A test should do three things:
- Round-trip a query through `SetQueryDefinition` and `GetQueryDefinition`, including the blank-text case returning "".
- Copy a column that has foreign keys into a table, and assert the new `ColumnNum` and internal name are highest + 1 and `Priority` is highest + 2.
- Assert the foreign keys are gone and PK, alias and class name hold the expected values in the resulting XML.